Two methods in the MeetingInfo code declare a local `oActivity` of type `IFacilityRoomActivity` and never use it. These leftover declarations clutter the code and produce unused-variable compiler warnings. The wanted outcome is the same behaviour without the dead declarations, so the build is quieter.

In the MeetingInfo namespace, the method that builds `oOrderMaster` declares `oActivity As IFacilityRoomActivity` next to `oFood` and `oOption`. So does the method that calls `Me.OrderMasters(0).Details.AddNew` to create `oReservationOrderDetail`. As far as I can tell, neither body assigns or reads `oActivity`. Activities are probably handled somewhere else now, or were never wired in here. The declarations only add noise and an unused-local warning.

I am deleting just those two declarations. I am not reworking the surrounding variables, because `oFood`, `oOption` and `oProductOption` still need checking for use before I touch them. Before deleting, I will search each method body to confirm `oActivity` really is never referenced, including inside any late-bound or With blocks. No test is needed beyond the project compiling cleanly, because runtime behaviour is unchanged. If I find the `IFacilityRoomActivity` type is no longer referenced anywhere, an unused import might also be dropped, but that needs a look.